In guided income for the 601 preload, a month with no XML that was confirmed at an accumulated figure is ignored only when that figure is zero. If an earlier month has XML income, for example January 100,000 and February confirmed at 100,000 accumulated, February is not treated as carry-over. It should be, so the prior-XML amount comes out right.

Today Precarga601GuidedIncome skips a period q that has no XML only when the period is IncomeConfirmed and its ConfirmedAccumulatedIncome equals 0m. That rule holds only if nothing came before in the year. Once earlier months carry XML invoices, "nothing new this month" means the confirmed accumulated equals what the XML already added up before q. So the zero check wrongly treats a February confirmed at January's 100,000 as a month with its own income. I plan to compare against the sum of NetoMxn for priorDocs dated before month q, using Precarga601Data.Suma. When no prior document exists, I fall back to 0m, which keeps the old behaviour for the first-month case.

I compare exactly, not with a tolerance, to match how the zero check worked. That depends on the confirmed figure being entered at the same precision. The test builds one January invoice for 100,000 and confirms period 2 at 100,000. It then asserts that PriorXml is 100,000, meaning February adds nothing and does not double the amount.